Formula conditions only compare sides as numbers when both sides are plain digit strings. A condition such as if([Price]>2.5,1,2) or if([Qty]*[Price]>=8,1,2) falls through to text comparison, where only "=" can be true, so these formulas quietly return the wrong branch. Decimals, negatives and arithmetic on either side of a comparison should be evaluated and compared numerically.

Right now EvaluateCondition only takes the numeric path when DigitsOnly passes for both sides. DigitsOnly rejects any character outside '0'–'9', so "2.5", a leading '-', or "4*2" all fail. Those sides then go to case-sensitive text comparison, where "<", ">" and the rest can never be true. The numeric path also parses with double.Parse using only AllowDecimalPoint, so it could never handle arithmetic anyway. My plan is to widen DigitsOnly to also accept '.', brackets, and + - * ^ %, and to have the numeric path call EvaluateExpression on each side instead of parsing it. That way "[Qty]*[Price]" (once the fields are substituted) and "[Qty]-[Price]" are evaluated before comparing.

I'm deliberately leaving '/' out of the accepted set. If I allowed it, a date like "2024/05/01" would be treated as arithmetic and compared numerically, and date conditions that currently work as text would change behaviour. An empty string now passes the check, and my docs say it evaluates to 0 rather than throwing. That relies on EvaluateExpression's behaviour for empty input, which I should confirm. Both doc comments need updating. Tests should pin down a decimal comparison, a multiplied left side with ">=", and a subtraction producing a negative compared with "<", alongside the existing precedence cases.